Appearance.Equals reports two unrooted linked appearances as equal to each other. It also reports an unrooted linked appearance as equal to unrelated objects such as a string, because neither side resolves to a root appearance. Equality should hold only when both sides resolve to the same real root appearance, or when an object is compared with itself.

Equals first returns true on reference identity. It then resolves each side through ExtractRootAppearance and returns lA == rA. ExtractRootAppearance gives null for a LinkedAppearance with no root, and probably for any object that is not an appearance at all. So two nulls compare equal. That makes any unrooted LinkedAppearance equal to any other unrooted one and even to a string. The comments say this outright, treating it as intended, but it is wrong.

The fix is to require a non-null root: return lA != null && lA == rA. The reference-identity check stays first and becomes the only route by which an unrooted linked appearance equals anything, namely itself. That keeps reflexivity intact. The comments in ExtractRootAppearance and Equals need rewording to match. GetHashCode is worth a look to confirm it stays consistent, since fewer pairs are now equal and that cannot break the contract.

Tests should pin down the following:
- two distinct unrooted linked appearances are not equal;
- an unrooted one is not equal to a string;
- an unrooted one still equals itself;
- two linked appearances sharing a root are still equal.